The binary edge-detection class is hard to read and maintain. Its locals and one private field have meaningless or misspelled names, so a reader has to reverse-engineer what each value holds. The pointer stepping in `Edge2` and `testPoint` also uses an odd integer-division expression that hides a plain one-byte step. I want this class cleaned up so its intent is obvious from the names and arithmetic alone. Behaviour must not change at all: `Edge` and `Edge2` must return exactly the same edge masks for every input.

Today `Edge` allocates an output matrix and hands it to `T_BinaryOperationBase.Calcute` with the Edge filter type. `Edge2` works differently. It copies the input into a scratch matrix, allocates a blank result, and stores raw pointers to the scratch copy (`start`), the result (`output`) and the untouched input (`orgin`). It then scans every pixel and calls `searchobj` at the pixels that qualify. `searchobj` flood-fills with a stack of points and clears each visited pixel in the scratch copy. It counts how many of the up-to-eight neighbours are set in the original image, and writes 255 to the output when that count is below 8. `testPoint` pushes unvisited foreground neighbours and reports whether that neighbour is set in the original.

The trouble is purely readability. Locals are called `t_Matrix_Binary`, `t_Matrix_Binary2`, `num` and `num2`, which tell the reader nothing. One is the working copy, one is the returned result, one is a linear pixel index, and one is a neighbour count. The field `orgin` is a misspelling of "original". The expressions `ptr += 1 / sizeof(byte)` and `num * (1 / sizeof(byte))` are unclear. Because `sizeof(byte)` is 1, both reduce to a step of one. That form makes a reader stop and wonder whether the stride could ever be zero.

I'll rename by role. The copy becomes `copy`, the returned matrix `result`, the index `pos`, the count `neighbours`, and the field `original`. I'll replace the division tricks with `ptr++` and `this.start + pos`. These are exactly equivalent for a byte pointer, so the generated arithmetic does not change.

I'm deliberately not touching names that reach outside this class. `Lenght` appears both as this class's member and as a member read from `T_Matrix_Binary`, and `Calcute` belongs to `T_BinaryOperationBase`. Renaming those would ripple into other files and possibly into callers, which is beyond a local cleanup. `orgin` is private, so renaming it is contained here. I'll still grep to confirm nothing else refers to it, for example through reflection or a partial class. The other fields (`W`, `H`, `start`, `output`, `m_stack`) stay as they are.

On edge cases, the point is that nothing moves. The boundary guards in `searchobj` keep the same comparisons against `W - 1` and `H - 1`. `testPoint` keeps its `pos < Lenght && pos >= 0` check. The threshold `neighbours < 8` is unchanged, so border pixels, which can never reach eight neighbours, are still always marked. The scratch copy is still disposed before the result is returned, and the result is still never disposed here. The rename does not change how the constant integer division folds either: 1 divided by 1 is 1, so the old form already stepped by one, as the new form does.

A test should pin this down by comparing `Edge2` output byte for byte against known expected masks. It should cover a single isolated pixel, a solid rectangle touching the image border, a rectangle fully inside the image, a hollow shape, and an all-zero matrix. That shows the interior-versus-edge decision and the border handling are unchanged. A similar comparison for `Edge` with a typical structure element confirms that the renamed local did not alter which matrix is passed to `Calcute` or returned.